When the player signs a new team contract while the Deals list stays open, the contract row keeps the old term. It may still read expired. It should pick up the new contract's remaining time and count it down, so the list doesn't mislead the player.

The expires label on the Deals contract row binds `TimeRemaining` through the id `Player.System.Salary.TeamContractIdLink.Value.ContractTime` and formats it with the localized "Expires" string. That id chain is resolved once, when the binding is made. Signing another team replaces the contract the link points at. The binding then stays attached to the old contract's time, which has already expired. Only reopening the view would fix the row.

Rather than rebuild the view or hand-wire a refresh on sign, I'll give the binding a `Trigger` on `MELTANIALife.Player.System.Salary.Contracts.Elements`. Any change to the contracts collection then makes it look the path up again and attach to the new contract's timer. I'll add a comment saying why. The test should start from an expired contract, change teams to the Comets, sign, and back out to the open Deals list. It checks that the row shows "Comets EXPIRES IN 9:". After advancing the game ten minutes, opening the Comets contract details should show EXPIRED.